Filtering housekeeper evaluations by community, and assigning or unassigning rooms to a user, both take a comma-separated list of IDs. Today the match is a plain substring test, so an ID that appears inside a longer one is treated as selected. Asking for community 12 also pulls in communities 1 and 2, and clearing rooms "105,106" also clears room 10. The evaluation lists and statistics therefore include the wrong communities, and room updates touch rooms nobody asked for. Only the exact IDs in the list should match, and a list with spaces after the commas should still work.

Every place in this class that filters on an ID list builds SQL of the same form: CHARINDEX(CONVERT(VARCHAR(n), SomeId), '<list>') > 0. The list is the raw CommID or RoomIDs value from the request row, passed through SqlSafe. The first evaluation query adds this condition to three fragments: sqlStr for the outer grouped select, sqlStr3 for the region subquery on alias re, and sqlSrt4 for the building subquery on alias rb. The second evaluation method has one sqlStr condition. The two room methods use it in the WHERE clause of an UPDATE on TB_HSPR_Room, one setting UserCode and one clearing it to an empty string.

The cause is that CHARINDEX tests for a substring. The number 1 as a string appears in "12,30", so community 1 passes a filter meant for 12 and 30. In the select queries this only widens the results. In the UPDATE statements it silently rewrites UserCode on unrelated rooms, which makes it the more urgent part.

I'll keep the CHARINDEX form and wrap both sides in commas. The column becomes ','+CONVERT(...)+',' and the list becomes ',' + list + ','. Each ID then only matches between delimiters, and the first and last entries get delimiters too. Two alternatives suggest themselves. I could split the list into an IN (...) clause, but that means parsing and checking each token in C#. I could use a split function on the database side, but I'm not sure what the target server version offers. The comma-wrapping trick keeps the statement shape and the SqlSafe call as they are, changes nothing else in the queries, and fits on one line at each site.

Edge cases. Callers may send "1, 2", and with delimiters the space would stop ", 2," from matching ",2,". I'll strip spaces from the list before SqlSafe. Stripping before rather than after SqlSafe is fine, since the result is only used inside the quoted literal. Empty lists are already skipped by the IsNullOrEmpty guards, which stay in place. A trailing comma such as "1,2," becomes ",1,2,,", which still matches 1 and 2 and nothing else. The VARCHAR(10) and VARCHAR(50) conversions stay the same; an ID longer than the conversion width would already have been a problem before.

All six sites need the same change, including the correlated subqueries with the re and rb aliases. If any is missed, the concatenated region and building names would drift from the outer filter. Other files in the project probably use the same CHARINDEX idiom on ID lists and deserve a search, but I'm limiting this change to this file.

A test should check that CommID "12" returns evaluations for community 12 only, not for 1 or 2. It should also check that "1, 12" with a space matches both 1 and 12. For rooms, unassigning RoomIDs "105,106" must leave room 10's UserCode untouched and report the correct affected-row count n. Assigning should update exactly the listed rooms.